The `descriptor update` command's `-p` option currently needs an explicit value, as in `-p true`, to take effect. That is awkward for an on/off option. Writing just `-p` should be enough to turn it on, like any other switch.

Today the update command reads `-p` as an option that carries a value, so the test has to spell out `-p true`. I believe a bare `-p` at the end of the arguments either fails to parse or is not treated as true, though I still need to check how the parser reacts. The fix belongs in the argument definition for `update`: `-p` should become a flag, where its presence means true. It should not stay a value option that tolerates a missing value, because a defaulted value option can still swallow the next token.

Other things that need a look:
- Help text and any scripts or callers that still pass `-p true` or `-p false`. Under a plain flag the trailing word may be taken as an extra positional or rejected.
- Whether `-t int` parsing next to the flag is unaffected.

The test should pin down two things. First, `update 1 $.Interactor.FileInteractor.PollingInterval 700 -t int -p` succeeds and its output contains `"PollingInterval": 700`. Second, the existing "Can't find path: $.Nope" case still holds without the flag.